The shared vocabulary used across the back-office pages has been tidied, and the product list page's view model still speaks the old one. Keyboard shortcuts were named per page rather than as one common set of page actions for find, new and save. Enum values were named loosely or inconsistently between screens, such as the stock filter's "no filter" value, the spreadsheet export format, and the highlight fields for option words and salt composition. The product list must use the common names so it keeps building and every page behaves the same. Its labels, filters and search highlights must work exactly as before.

Today the product list view model builds its PageKeys from two commands of its own, FocusProductsSearch and NewProduct, and reads the find and new key labels back from them in Resolve. Other pages did the same with their own members. The reorder page had FocusSearch and FocusTable, and purchase orders had PurchaseOrdersFind, PurchaseOrdersNew and PurchaseOrdersSave. The command set is being reduced to generic page actions, PageFind, PageNew and PageSave. A page then declares which of them it offers instead of each page adding its own members. So this page registers PageFind and PageNew and asks PageKeys for labels under the same two names. The comment about the page's two keys still holds.

Alongside that, several shared enums now have clearer member names, and this file touches many of them. The stock filter's neutral value becomes ProductStockFilter.Any. That matches the StockAny string key it already shows, and "All" read oddly next to a filter. TableExportFormat.Excel becomes Xlsx, ProductListShow.MainOnly becomes MainProductsOnly, and the "show all" row kind becomes ShowAllOptions. The table's group head becomes BrarivanTableRowGroup.Head. In HighlightField, Salt becomes SaltComposition. This page matched option words with HighlightField.Variant while the find-product row used HighlightField.Option. Both now use one member, Options, which removes a real inconsistency between the two screens.

I could keep the old names as aliases or obsolete members so that pages move over gradually. I prefer a clean rename. Two names for one value invite exactly the Variant/Option drift already found, and a compile break at every stale reference is the quickest way to find all of them. The string keys stay as they are (LabelSalt, FoundBySalt, ExportExcel, ShowMainOnly). Only the enum side moves, so no translations change.

The risky spots are the switch expressions with a discard arm. ExportFormatName falls back to the CSV label. LabelOf and the found-by mapping fall back to the close-match keys. A missed rename there would normally fail to compile, because the old member is gone. But if a member were dropped rather than renamed, the value would slip into the default arm without any error. Salt matches would then read as close matches, and spreadsheet exports would be labelled CSV. So I check every arm against the new members rather than trusting the compiler alone. The stock filter's neutral value appears in four places: the clear action, IsFiltersOpen, the choice list, and the filter summary. All four must use Any, or the panel could stay stuck open or the summary could list "Any" as an active filter.

Other files need the same treatment. The find-product result row switches to Options, CloseMatch and DeviceCode. The reorder page keeps only PageFind and moves to the new StockCondition names. Purchase orders moves to PageFind, PageNew, PageSave and PartReceived. Any key-binding tables that mapped the old per-page commands to keystrokes probably need a look too, so that PageFind and PageNew keep their keys on this page.

Tests should cover several things. The find and new key labels resolve to non-empty text through PageKeys. Clearing filters puts stock back to Any, and IsFiltersOpen then depends only on the toggle. The stock choices start with Any. A HighlightField.SaltComposition match gets LabelSalt and FoundBySalt, not the close-match keys. Xlsx maps to the Excel export label. Option words in grouped rows are still highlighted when the search marks Options fields, and a ShowAllOptions row still produces the show-all link.